The shop tests only check selling a single equip, so the multi-select paths of the sale screen go untested: selling several equips at once, selling seats, and buying a gem-priced item when the user has no free gems and must pay entirely with paid gems. Coins, exchange points, inventory and gem balances could drift between the client and the test server in exactly these cases without anything failing. I want the sale test to cover two equips, plus tests for selling two seats and for a gem purchase paid only with paid gems.

Right now the sale test opens the sale tab, picks one elmentPref(Clone), confirms, sells, and checks that the selection counter reads 1/10, that equip 1's 100 coins bring the 5,000 held to 5100 (5,100 in the header), that the exchange point count is 1, and that the shop shows 5/200 afterwards. On the server side it checks that serial 1 is gone, coins are 5100 and bill_id 3 is 1. A single item cannot tell me whether a request carrying several serials is summed correctly, or whether only the first entry is processed, so that is the gap I am closing.

I'll extend the existing test instead of adding a separate two-equip one, because the one-item case is a strict subset: tapping the second row (elmentPref(Clone)#2) should move the counter to 2/10, and equips 1 and 2 at 100 and 50 coins give 5150 and two exchange points. The shop's count should read 4/200, and neither serial 1 nor 2 may remain on the user. I'll keep the confirmation text check unchanged since it doesn't depend on the count.

Seats go through their own sale tab, so I'll add a test that switches with saleSeatTabButton and picks rows #2 and #3 under seatList, scoping the path so the equip list's elmentPref rows are not matched. Closing needs saleCompleteWindow(Clone)/closeButton, because a bare closeButton is probably ambiguous once the completion window is up. Seats 2 and 3 sell for 50 coins and one point each, so I expect 5,100 in the header, 1/200 in the shop, coins 5100, points 2, and only serial 5 left in user.seat. Comparing the serial list with Select needs System.Linq imported.

The gem case matters because gem prices are presumably taken from free gems first and paid gems after, and the branch where free gems are zero is the one most likely to be miscounted. I'll use user 101100, whose setup has 100 paid gems. To stop a login bonus from adding free gems I set login_at to now, and I force currency_id 2 to 0 directly in the server state. The ToShop prefix is written for user 100000 with seed-password, so I swap in 101100 and battle-password. Then I open the item tab, take tradeButton#2 (白檀 for 100 gems), and buy.

For that test the assertions are the visible count rising to 6, the gem display dropping to 0, and on the server currency_id 1 ending at 0 with consumable 1 at 6. Checking both client text and server state is deliberate: a mismatch where the server charges paid gems but the client still shows the old total, or the reverse, is the failure I want caught.

These tests lean on fixture facts I should confirm: the equip prices, user 100000's equip and seat inventory, and that 101100 holds 100 paid gems and five of consumable 1 beforehand. If the server or client code miscounts any of these flows, the fix belongs there and these tests are what pin it down; I still need to look at whether the sell and buy handlers in the test server already loop over every serial and fall back to paid gems.